Several test classes that work against the local database each carry their own identical setup and teardown. That means a fresh temporary database, language 0 texts loaded, and on teardown the connection closed and the folder deleted. These copies can drift apart, so I want them defined once and shared by every such test class.

Right now ToolsKnxFunctionTests implements IDisposable itself. Its constructor closes and nulls DataModule.myLocalDataConn, points DataModule.strDataBasePath at BusproStudio.db inside a per-instance GUID folder under the temp path, sets ControlCommonCscont.LanguageID to 0 and calls LoadControlsText.LoadLanguageListFormDatabase. Dispose closes the connection again and deletes the folder, ignoring IOException. The same block appears verbatim in Rs232PagesTests, ProgramControlsTests, ProgramLevelModelTests, ToolsEditorTests, DevicePagesTests and ToolsProgramScenarioEditTests. A shared abstract base class fits better than a helper call in each constructor, because xUnit already builds and disposes an instance per test.

The base keeps strFolder protected and makes Dispose virtual. That way DevicePagesTests can dispose its host first and then call base.Dispose. ToolsProgramScenarioEditTests keeps its own constructor only for TargetControlType.LoadTargetControlType, which runs after the base setup. The [Collection("LocalDatabase")] or [Collection("Bus")] attributes stay on each class, since they control serialization of this shared static state. For ToolsKnxFunctionTests, its existing tests should pass unchanged. That confirms the database and language texts are still in place before each test runs.